The interstitial ad in the monitor tab activity loads but never appears. The listener holds the activity but does nothing when a load completes. The first ad that loads should be displayed once, and later loads triggered from OnResume should not pop up again.

Right now somAdListener stores the Activity in `that` and overrides OnAdLoaded, but only calls the base method. So a loaded interstitial just sits there unshown. OnAdClosed doesn't request another ad either, and the doc comment says the next load happens on OnResume. The fix belongs in OnAdLoaded: cast `that` to act_monitor_tab and call Show on its sommInterstitialAd. I'm guarding it with a per-listener boolean so only the first load shows. Otherwise every resume-driven reload would interrupt the user.

The cast assumes the listener is only ever built with an act_monitor_tab. That's probably true, but I should check the construction site. The flag is per listener instance. If OnResume creates a new listener, the guard resets, so I need to confirm the same instance is reused. A test should check that Show is called on the first OnAdLoaded and not on later ones. The class summary needs updating to match.